The softphone can hold a call, but it has no way to mute the microphone during a call. It also has no do-not-disturb mode, so every incoming call rings even when the user wants to be left alone. Add a mute toggle for the active call. Add a setting that makes the phone refuse incoming calls without ringing, and record those calls in the history as refused while in do-not-disturb.

Today the phone test registers extension 101, dials, toggles hold on and off, sends DTMF digits and hangs up. A second test rings extension 102 and checks that a call is answered, or rejected with a 486 that the history records as "Gelen"/"Reddedildi". Nothing lets the user mute during a call. Nothing refuses a call before it rings. I want mute to sit beside hold in the call flow. I make it an awaitable `ToggleMute` with an `IsMuted` flag because muting probably has to reach the media or audio layer asynchronously, unlike the synchronous `ToggleHold`.

For do-not-disturb I use a `DenyIncoming` flag on the phone's `Settings` instead of a separate phone method, so it persists with the other preferences. When the flag is set, an incoming call must be answered with 486 before the ring handler fires. The ring count must stay at 2 after the third call. The finished record must carry "Rahatsız etme" as its info. The tests should pin down that muting after unhold sets `IsMuted`. They should also check that a ring to 102 still succeeds at the exchange, that the log shows "486 102 -> 05550000003", that a third history entry appears, and that no extra ring event is raised. How `Settings` is applied at runtime in the phone code still needs a look.